The client management page for identity server clients duplicates its validation feedback. Each text or numeric field carries its own feedback renderer, such as the ones for user code type or device code lifetime, even though they all show validation errors the same way. Every field should show its validation errors through one shared feedback rendering, so the behaviour stays consistent and new fields need no boilerplate. The page also declares its route in more than one place, and it should be declared only once.

Right now the partial `ClientManagement` class gives each input its own Feedback fragment. The user code type edit uses `RenderUserCodeTypeFeedback` and the device code lifetime edit uses `RenderDeviceCodeLifetimeFeedback`. Other parts of the class do the same for consent lifetime, pairwise subject salt, logout URLs, client URI, logo URI and more. These per-field fragments probably all render the same validation error block, so I am pointing every Feedback attribute at one `RenderValidationErrorFeedback` fragment instead. I could keep thin per-field wrappers, but that only keeps the duplication.

This file also carries a `[Route("/identityserver/clients")]` attribute. The page's route is probably declared elsewhere too, for example with a page directive, and two declarations can clash at startup. I am dropping the attribute here. I still need to confirm that exactly one route declaration survives. Other partials change alongside this one: some ChildContent and reference-capture targets are renamed, so the old per-field methods need removing and every reference needs checking that it still resolves. A test should render the edit and create forms with invalid input. It should assert that each field shows its validation message through the shared fragment and that the page still opens at its route.